The Prime test class has one large test, OperatorCommandsReachTheUnit. It sends a whole batch of operator commands to a simulated pump and then asserts exact sensor values that come back. The assertions depend on how the simulator happens to map and adjust values, not on behaviour we mean to guarantee. This makes the suite brittle. The test should go, as part of a wider cleanup of over-reaching tests in the test projects, and the simpler data-arrival coverage should stay.

Today OperatorCommandsReachTheUnit adds "Pump3" and fetches its single-pump controller. Inside Task.Run it calls ToggleIgnition, SetStart, SetERPMBySpecificRPM(1400), ShiftToSpecificGear(3), SetOvertripSetpoint(5000, false), SetDiameter(4.5) and SetFan(50). It also checks SendCommandToDevice results for a known and an unknown device. It then waits until "Diagnostics rssEngine" reads 1500 and asserts gear, chargePumpPressure, overTripAlrm, Set_Diam and Fan. The trouble is what those expectations encode. A request of 1400 rpm is expected to read back as 1500. The overtrip setpoint is expected to surface as chargePumpPressure, and the overtrip alarm is expected to be raised. All of this is probably the simulator's internal mapping rather than a contract. Any change to the simulator would break the test without a real regression. It also bundles roughly a dozen unrelated behaviours, including the out-of-range gear throw, into one wait-dependent test.

I'm deleting it outright rather than trying to split it. Splitting would keep the same simulator-specific expectations. The test just before it stays as it is: it checks the "rpm" unit and that data arrives for Pump2, which still exercises the data path. After removal I need to check whether helpers such as AddPump, WaitForData, or the usings needed for ControlResult are still used elsewhere in the class, and drop any that are now dead. The sibling test files are being pruned the same way, so the whole suite should build and stay consistent.